The Kaspi SBP payment and refund flows break when the bank answers a status request without any data, for example for a payment it no longer knows. The loop crashes with a null reference instead of continuing to wait, or instead of failing cleanly. A successful refund is also stored as an error. Its notification shows the wrong amount. Resuming a refund with the stored QR restarts the scan timeout, and the wait window can stay on screen after the refund ends. Both flows should handle empty answers, and a refund should record and report its real outcome.

Both polling loops here, the one waiting for a payment and the one waiting for a refund, only check `state != null` before reading `state.Data.Status`. The bank can return a state object whose `Data` is null. Then the loop throws inside the `if` instead of treating the answer as one more unanswered poll. The same happens after each loop. The payment path compares `state.Data.Status` with `QrState.Processed`. The refund path reads `state.Data.Status` twice, in the check-mode early return and in the `CustomerIdentityObtained` branch. The failure messages call `state.GetErrorDescription()`, which fails when the loop ends with `state` still null, for example on a timeout or a cancel before any answer arrived.

I want an empty answer to behave exactly like a null one. The loop guards become `state?.Data != null`, so the existing counting and retry logic inside them is reached only with real data. The post-loop comparisons use `state?.Data?.Status`, so a missing status simply is not `Processed` or `CustomerIdentityObtained`. The payment then falls through to the CANCELED branch. In check mode the refund returns quietly. Outside check mode it takes the error branch, which builds its message with `state?.GetErrorDescription()`. In that case the text is just the prefix, and I accept that rather than inventing a description. I could add a separate early throw for the empty case, but it would duplicate the cancel handling that already stores the state and saves the record.

The refund currently resets `data.requestsCount` to zero every time, even when `checkStatus` reuses the stored `data.returnResponse`. A repeated check would then never run out its scan budget. I reset the counter only when the QR differs from the stored one. The reused QR is the very object taken from `data.returnResponse`, so a reference comparison tells a fresh QR from a reused one. `SBP.GetReturnQr` yields a different object, so a new QR gets a fresh count.

On success the refund sets `SbpReturnStatus.Completed`. The code after that block then overwrites it with `SbpReturnStatus.Error` before `Storage.Save()`. That stored status decides whether a later call returns early, so a finished refund looked failed. That final assignment should be `Completed`. I still need to look at the branch where `returnPaymentResponse.IsSuccess` is false. If it does not throw, the same trailing code would now label it Completed, and that must not happen. The notification interpolates `return_sum`. It should show the `sum` the method was asked to return, which is probably the parameter of this method.

The wait window is hidden only on some paths. Adding a `finally` with `Helper.Hide()` covers every exit: success, the quiet check-mode `return`, and the rethrown `PaymentActionFailedException`. The sibling KaspiQr plug-in gets the same null-safe reads and the same counter rule. The plug-in's background timer check also needs `state?.Data?.Status`, so an empty answer leaves that entry pending rather than cancelling it or aborting the pass.

Tests should pin down several things. A status answer with null `Data` keeps the payment pending and does not throw. Later entries in the background pass are still processed. A successful refund leaves `SbpReturnStatus.Completed` and a notification carrying the requested sum. A second call after success returns without contacting the bank. A check-mode resume with the stored QR keeps `requestsCount`, while a new QR starts it at zero.